In the LetFunctionDemo sample, the aggregate chooser cell (C9 on the fifth sheet) holds the item data 1 for "Average". It should paint exactly as if it held the text "Average". Today there is no test that can check what a cell actually draws, so this cannot be verified.

The test helpers can find a cell's screen bounds, drag, and fetch sheets, but they cannot observe what the grid paints. FpSpread renders each cell through a private PaintCell method. As I read it, that method takes a Graphics, the sheet, the row and column, a set of (int, int) pairs, and a grid pen. I'll call it by reflection with an empty set and Pens.LightGray, drawing onto a bitmap as large as the cell's Right and Bottom so the cell sits at its real position. Then I'll encode the bitmap as PNG and return the bytes. Identical bytes then mean identical drawing, and the comparison stays a plain array equality.

Reflection ties the helper to a non-public signature. If PaintCell's parameters change, the call fails at run time rather than at compile time, which is acceptable for a test helper. The empty set probably means no cells are skipped as merged, but I should confirm that against PaintCell. The test paints C9 with its stored item data, sets the value to "Average", paints again, and asserts the two are equal. That pins down that the combo cell draws its chosen item's text and not the raw number. The rendering fix itself lies elsewhere.